Writing a value to an INI file fails silently. If the file is read-only, the path is invalid, or access is denied, WriteValue returns as if it worked and the caller never learns the setting was not saved. WriteValue should instead report the failure with the operating system's error.

Right now WriteValue calls WritePrivateProfileString and ignores its return value. The Win32 function returns zero on failure and sets the thread's last error. Our DllImport does not set SetLastError, so even if we checked the result, Marshal.GetLastWin32Error would not reliably give us the real code. Failures are lost completely. I'll turn on SetLastError = true on the import, check the result, and throw a Win32Exception built from Marshal.GetLastWin32Error when it is zero. That keeps the native error code and its system message, and it fits a void method better than returning a bool that callers would probably ignore. That needs System.ComponentModel.

The extern is declared as returning long, but the native function returns a 32-bit BOOL, so the declaration is shaky. I'm keeping the signature and casting to int for the zero check. Changing it to bool would touch other places and needs its own review.

Callers of WriteValue can now get an exception they never saw before, so they need a look. A test should write into a read-only or missing-directory path and expect a Win32Exception with a nonzero NativeErrorCode. A normal write should still succeed without throwing.